An MCUI loop has no simple way to build its closing entry from the start entry that opens it. The closing entry should show with the start entry's page, type, conditions and nav entry data, and jump back to that start, without callers copying each field by hand.

Right now `McuiEndEntry` keeps a private `startEntry` field, but nothing builds one straight from an existing `McuiEntry`. The id has to be derived, which `_Companion.createEndId` does from the start entry's id and type. Every other field has to be pulled off the start entry and passed along by hand. The sibling entry types (`ViewEntry`, `JumpEntry`, `SyncActionEntry`, `FilterAndReorderEntry`, `McuiEntry`) are gaining constructors that take an existing entry. So I want the end entry to take its start entry in the same way.

I'll add a constructor that takes the start entry. It chains to the base constructor with the derived end id and the start entry's `getPageId`, `getType`, `getConditions` and `getNavEntryData`, then stores the reference for the jump back. Because the start entry's own nav entry data and conditions are passed on, the end entry shares those objects rather than copies of them. I still need to check that this is fine. A test should show that the end entry's id equals `createEndId(start id, type)`, that page, type, conditions and data match the start entry, and that the stored start entry is the same instance.